On a system whose meta settings table has no project format rows, startup fails. The configuration provider stores an empty string for the missing project_format_0_length, project_format_1_length and project_format_without_dash values, and binding "" to the integer lengths throws. A missing row should simply leave those options at their defaults (0, 0, false) so the application starts normally.

The provider fills Data from the meta settings. For the two project format lengths it takes the matching row's Value, or string.Empty when the row is missing. For ProjectFormatWithoutDash it does the same after parsing the value with StringToBoolean.ToBoolean. Later the "Options" section is bound onto SystemOptions, and the binder cannot turn "" into an int, so the whole start stops. The salesman entry just above already does the right thing: it stores a null value, and as its comment says, binding then leaves the property at its default. I'm following that pattern and storing null for a missing row instead of adding a fallback like "0". With null, the property keeps whatever default SystemOptions declares, and no literal default has to live in the provider. I'll also update the comments that still say a missing row gives "".

When a row exists but its value doesn't parse as an int, binding still fails. I'm leaving that alone, since this task is only about missing rows. The boolean already turns any unparseable value into false. The test should build a configuration from a source whose GetAllMetaSettings returns nothing, with an empty hash and a null salesman. It should bind "Options" to SystemOptions and assert that the lengths are 0 and 0, the dash flag is false, SystemSalesmanId is null, and ApiCentral still has its expected value.